Projectiles (rocket, bullet, base bullet) throw an error when they hit an object that has no health component, such as a wall. Such hits should make the projectile vanish cleanly. Rocket flight speed also varies with frame rate; it should be consistent.

Right now RocketBullet's trigger handler calls GetComponent<HealthScript>().TakeDamage(damage) unconditionally. When a rocket hits a collider that has no HealthScript, that call dereferences null and throws. In RocketBullet the throw comes after SetActive(false) and before Destroy(gameObject), so the rocket probably stays around as an inactive clone. BulletScript and BaseBullet have the same pattern, so I'm wrapping the damage call (and the health print) in a null check in all three, and Destroy still runs either way. The rocket's Update also has a problem. It moves with MoveTowards using Time.fixedDeltaTime * speed, even though Update runs once per rendered frame, so distance per second depends on frame rate. Switching it to Time.deltaTime fixes that.

In Ranger and MachineGunScript, the single launch impulse is currently scaled by Time.deltaTime from the firing frame, so launch speed depends on frame time. Scaling it by fixedDeltaTime makes it constant, and I'll update the comments to match. A test should place a health-less collider in the enemy layer, fire cannon, rocket and turret at it, and assert that no Shell, Rocket or TurretBullet clones remain shortly after.